After a sale is paid and saved, the note that pops up is a general recap/analysis screen from the stock module showing the sale's rows. It isn't a proper sales note. The cashier should instead see the note laid out by the report under Report\Nota.rdlc, titled "Nota" plus the note number. It should use the markup (MU) figures when the sale is marked up, so the customer gets a real receipt.

Right now, once payment passes its checks, the handler creates a PenjualanClass and an AnalisaRekap from the stock forms. It sets judul to "Nota " plus no_nota, and fills data with GetdtNotaF when markup is set, otherwise GetdtNota. Then it shows that dialog and closes itself. The rows are right, but AnalisaRekap is a recap screen, not a receipt layout. So the fix is in presentation, not data. I'll keep both queries and the markup choice exactly as they are. I'll feed the result into a ReportViewer that loads Nota.rdlc from Application.StartupPath. The data source name must match what the layout expects, "DataSet1". I'll host the viewer, docked to fill, in an SfForm with the same title, and refresh the report in the form's Load handler.

I'll build that form in its own public method instead of inline, so the payment handler only calls ShowDialog and Close. It also lets a test get the form without showing it. The test should check the title and that the layout renders without a report error. It should also check that the bound table still gives the expected rows, grand_total and, for markup, the MU subtotal and price. The test helper that rewrites the report path and looks for layout errors currently digs "reportViewer1" out of a screen. It needs to accept a bare ReportViewer too. The Forms.Stok import then goes unused here.